The home scene's product-generation and coin-pickup code is full of bare numbers: the 15-, 60- and 1440-minute login thresholds, the per-colour coin rewards for normal and fixed products, and the "every third small product" rate. The 60-minute boundary is also expressed through saveRemainFrameCountMax, a field whose name suggests a frame count rather than minutes, so it is hard to tell whether it means what the comment says. These values should come from one shared settings source, so they are easy to find and tune and cannot drift apart between files. Game behaviour should otherwise stay as it is today.

Right now this class works out passedCoe from the minutes since last login. It is 0 below saveRemainFrameCountMax, 1 from there up to 1440, and 2 beyond that. It also uses a literal 15 in two places. One gates a few extra products when passedCoe is 0. The other gates small-product generation. The coin handler pays 3/4/5/6 for normal Blue/Red/Purple/Yellow products and 1/2/2/3 for fixed ones. The small-product counter pays a coin once it reaches 3.

The comment says the first threshold is 60 minutes. The field's name is unclear, though, and it reads like a frame count. So I will use an explicit 60-minute setting that names its intent. If that field happens to hold 60, nothing changes. If it doesn't, the new code matches the documented behaviour. I still need to check its value and whether anything else depends on it.

Other home-scene classes are moving their thresholds, tags, layers and limits into HomeSetting. I'll point this file at the same constants: Min15, Min60 and MinADay for time, ProductCoin_* and FixedProductCoin_* for rewards, and SmallProduct_Rate for the pickup rate. I prefer this to local consts in this class. The creature logic elsewhere uses the same 15/60/1440 boundaries, and one definition keeps them in step.

I must keep every comparison operator exactly as it is. That means strict < for the lower tier, >= and < for the middle tier, and strict > for the 15-minute gates. Only the operands change. addNormalCoin(1) in the small-product branch stays a literal, because it is a single unit, not a tunable rate. HomeSetting has to define all these members with today's values: 15, 60, 1440, 3/4/5/6, 1/2/2/3 and 3.

Tests should pin the boundaries. At exactly 15 minutes there are no small products, and at 16 there are. At 59 minutes passedCoe is 0. At 60 and at 1439 it is 1. At 1440 it is 2. Tests should also check the coin amount for each colour, for both the fixed and non-fixed variants. Finally, they should check that the third small-product pickup awards one coin and resets the counter.